On the title screen, pressing the back key while the settings panel is open quits the whole app instead of just closing settings. Also, tapping an opened stage that has no stage data yet should show a "coming soon" notice rather than trying to start it.

Right now TitleController.Update quits the application on every Escape key-up. SettingsCanvas probably also reacts to the key to close itself, so with settings open, one press both closes the panel and exits the app. I could have SettingsCanvas consume the event, but Unity input isn't consumable like that. The simplest fix is for the title to skip quitting while settingsCanvas.gameObject is active and leave closing to SettingsCanvas.Update. That method still needs a look to confirm it saves the way the OK button does. The test drives this: set latency, press escape, expect no quit message and the saved musicLatency. After closing with ok_btn, escape should quit again.

In onClickStage, a stage can be opened and selected even though Stage.getStageData returns null because the data isn't made yet. I'll show the selector's comingSoon_txt and return before the life check, so no life is spent. The scene setup has to wire that text and localize COMING_SOON.